The MySQL bulk-copy provider has fallen out of step with the shared bulk-operation base classes. The member names it overrides or calls no longer match what the other providers (PostgreSQL, SQL Server, the Devart MySQL path, SQLite) now use. I want it aligned with them. Bulk insert, DataSet filling, the mapping data reader and the information-schema table lookup should keep working unchanged, and the provider should compile and dispatch like every other provider.

Today `MySqlBulkCopyOperation` overrides `Insert` to run `BulkCopy` and `ExecuteDataSet` to fill a DataSet through the MySqlConnector adapter. It builds its source reader with `Mappings.UnderlyingDataReader(...)`, passing the converters and the operation's cancellation. `MySqlBulkCopyStrategy` overrides `GetInformationSchemaTable` to return a table named after `Operation.Context.MappedName`. The sibling providers are moving to a single vocabulary. Postgres and SQL Server now override `ProcessKindZero` for the insert path and call `ToDataReader`. The Devart `MySqlOperation` overrides `CreateDataSet`, and the SQLite `TableProvider` overrides `GetTable`. So the base members this file relies on probably carry those names now. Its `override` declarations would then have nothing to bind to, and the reader call would fail to resolve.

I'm renaming each member in place rather than adding shim methods under the old names. Shims would leave two ways to reach the same behaviour, and the compiler already flags every mismatched override. The bodies stay as they are. The reader is still built from the same `tableMappings` list as the column mappings, so source ordinals stay aligned. The reader still observes the cancellation, and the schema table name is unchanged. Any other MySQL-side caller of the old names still needs a check. A test should confirm that a MySQL bulk insert still reaches `BulkCopy` through the base dispatch and that the DataSet fill still runs through the adapter.